This test builds a SetupWizard and reads its controls on the xunit thread. The tray app runs the wizard on its own STA UI thread with a message loop. Wizard tests should run the form the same way, so that they exercise real behaviour and stay reliable.

Right now the test creates the SetupWizard on the test thread and calls Show(). It then finds initialPageErrorText through Controls.Find and checks Visible and Text directly. The form has no message loop and runs on a thread the app never uses. That works for a check of the first page. It stops working once the wizard does background work and marshals back to the UI, which the new journey tests rely on. Those tests press Next, wait for pages and close message boxes. Rather than patch this one test, I'm moving all wizard tests onto a shared driver that owns an STA thread, runs Application.Run, and reads or writes controls through Invoke.

This test only needs Shows and Text on initialPageErrorText. The assertions stay as they are: the error is visible and starts with "Could not load FFMPEG and ImageMagick". The driver's Dispose closes the form on its thread. The QuameRex.Views import is no longer needed in this file.